The remote player encoding hardcodes the number of control bits as 9. The same literal appears in several codecs, and the table reader has a separate hardcoded limit of 16. If the set of controls changes, these numbers can drift apart, and writer and reader will disagree silently on the wire width. Each limit should follow the actual controls definition, in one place.

Today Codec.WriteRemote and Codec.ReadRemote default `told` to 9 and pass it through to ControlsCodec.WriteRemote and ReadRemote, which default it to 9 as well. That width is not on the wire. The writer masks `controls` to the low `told` bits, and the reader has to use the same width. So a literal copied into four signatures is fragile: adding a control means finding every 9, and missing one corrupts every field after the controls block. ReadTables also refuses counts above a bare 16. That limit is separate, since it concerns the level's own controls, not the built-in ones.

I'll have every default refer to `Controls.Count`, and the ReadTables bound refer to `Controls.MostOwn`. Both are compile-time constants, which C# default parameters require. I keep `told` as a parameter rather than removing it, so callers that negotiate a smaller width still work. The refusal message still says "at most 16". It should probably be derived from MostOwn too, or at least checked to match it. A test should round-trip WriteRemote/ReadRemote with the defaults and all control bits set, and confirm a table count just above the limit is refused.